The scheme display settings use enum member names that do not say what they do. Examples are HighlightRedRectVideo and HighlightImpuls for the unacked style, BrightColor for the bus-bar point style, and StyleOneMonochrome for valves. Code and settings should describe the visual result in plain terms, such as blinking red background versus constant red border, so maintainers can tell the options apart.

PaintUnacked returns early when SchemeSettings.SchemeUnackedStyle is NotHighlight, and in that case it leaves the unacked layer as it was drawn last time. HighlightRedRect fills with solid red. HighlightRedRectVideo and HighlightImpuls both draw a red stroke of width 3. These names describe neither the blinking nor the fact that one of them is a constant border. I'm renaming the members of SettingsSchemeUnackedStyle to None, BlinkingRedBackground, BlinkingRedBorder and ConstantRedBorder. I'm also fixing the comment above the early return so it refers to None. Only the names change. The fill-versus-stroke choice, colours and stroke width stay exactly as they are, and the early return still skips the clear.

The same cleanup applies elsewhere. SettingsSchemePointBusBarStyle.BrightColor becomes WithBorder in the bus-bar point Paint. SettingsSchemeValveStyle members become BlackGreen, RedGreen and GreenRed in Valve, matching the colour pairs passed to PaintValve. I'm renaming rather than adding aliases so the old vague names don't linger. One thing still needs a look: whether these values are persisted by name in settings files. If they are, a rename would break stored configs. A test should confirm that each renamed value still picks the same paint path as before.